When the HTML writer closes a nested ordered or unordered list, for example when the list changes or has to be rebuilt, it closes the levels from the outermost down. The resulting tags are badly nested. The levels should close from the innermost outward. Separately, the paragraph-closing routine just above CloseDevWrapper reports failure even after it has closed the paragraph.

There are two places that tear down the previous list when PrevListType is 1 or 2: the rebuild path and the path where CurListOrId differs from PrevListOrId. Both loop i from 0 up to PrevListLevel and write a closing li wherever e.LiOpen[i] is set. Level 0 is the outermost, so this emits the outer closing tags before the inner ones. That breaks nesting for any list deeper than one level. I will run the loop from PrevListLevel down to 0 instead. That keeps the same per-level checks and simply reverses the order, so the innermost item and list close first. The rest of each loop body probably depends only on i and needs no other change, but I still need to check that. The later rebuild from level 0 stays as it is.

The routine that resets e.DivForPara, e.ParaOpened and html.ParaIsEmpty returns false at the end of its successful path, so callers probably read a completed close as "nothing closed". It should return true there. I still need to check how the callers use that result. Tests should cover a list three levels deep that switches to a different list ID and check that the output tags nest properly. They should also check that closing an open paragraph returns true.